The sound-effect calls in the GameMain battle code pass their empty second clip as a null explicitly cast to AudioClip. This happens for the damage sound, both healing sounds and the other damage sound. The cast adds noise, reads as if something special were going on, and is inconsistent with how null arguments are usually written. I want these calls tidied into plain null arguments so they are easier to read. Sound, camera shake and animation behaviour must stay exactly the same.

Each of these spots loads a clip with Resources.Load from the Sound folder into SoundEffect. It then starts a coroutine that calls PlayAudioClip with SoundEffect, a second argument of (AudioClip)null, transform.position, 1f, false and true. The clips are A5_04109, kaifuku (twice) and A5_04104. The cast on the null is the only odd part. It tells the reader nothing, because the second parameter is probably an AudioClip and a bare null converts to it implicitly.

The fix is to drop the cast and pass null directly in all four calls. Nothing else in the arguments changes. One risk could make the cast necessary. If PlayAudioClip has another overload whose second parameter is a different reference or nullable type, a bare null becomes ambiguous and the compiler rejects it. It could also bind to a different overload without warning. So before editing I need to look at every PlayAudioClip signature in the partial class. I will remove the cast only if exactly one overload can take these argument counts and types. If an ambiguity exists, the cast has to stay, or I use a named argument instead. I am only making the four call sites consistent and will not change PlayAudioClip itself.

There is no runtime behaviour to test, because the same method receives the same null value. The checks are that the project still compiles without ambiguity errors, and that the damage and healing sequences still play their sounds. The camera shake and dragon animation that follow should still run as before.